The API polling loop that waits for a successful check repeats the same 45-second wait in two places: once after an unsuccessful check, and again behind a flag after an exception. The wait should be written once, with unchanged behaviour, so the delay cannot drift between the two paths.

Each pass of the loop awaits `ApiCheckTask` and breaks when the result allows it. Otherwise it waits 45 seconds inside the `try`. If the check throws, the `catch` logs the message and sets `retryAfterError`, and a second copy of the same `StartNew`/`Thread.Sleep` wait runs after the block. The flag exists only so the wait happens on the error path. Both paths already reach the same delay, as the comment in the `catch` says, so I can drop the flag and put one wait after the `try`/`catch`. The `break` still leaves before it.

There is one small difference. Today, an exception thrown by the in-`try` wait itself would be logged and then followed by a second wait. With a single wait outside the `try`, such an exception reaches the outer `catch` instead. That seems acceptable for a plain sleep. A test should check that both a failing check and an exception lead to exactly one wait before the next attempt, and that success exits without waiting.